The map control's bindable property callbacks label their parameters in the wrong order. Xamarin.Forms passes the old value before the new one, but the lambdas call them (bindable, newValue, oldValue). Today the bodies read the control's properties directly, so behaviour is fine, but the next edit that uses `newValue` will silently get the previous value. I want the callbacks to read correctly and the unused leftovers cleaned out, as part of a wider naming tidy-up in the controls.

In CustomMap, several BindableProperty definitions pass propertyChanged lambdas declared as (bindable, newValue, oldValue). Xamarin.Forms calls this delegate with the old value second and the new value third, so the names are swapped. Right now nothing reads those parameters. The bodies use control.SelectedPinPosition, control.CurrentPosition and so on, so behaviour does not change. The risk is the next person trusting `newValue`. I'll rename the parameters to (bindable, oldValue, newValue) in each of these callbacks, which matches how the auto-suggest box control already declares its delegate. I'm deliberately not switching the bodies to use newValue in this pass. That would be a behavioural refactor, and it isn't needed while the property getters return the same value. The CurrentPosition callback also declares `position` and `position2` and never uses them, so those go too.

In the pins callback, `control.Pins.Add(item as Pin)` carries a redundant cast. The loop item already has MarkerClicked and is added to Pins, so it is probably a Pin subclass. An `as` cast there only hides type mismatches by passing null, so I'll add item directly. If it turns out not to be a Pin, the compiler will tell me. Nothing else should need changing. A quick check that pins still render and the map still recenters on position updates, both on first load and afterwards, is enough.